The ID assignment in AddDefaultContext and AddCopyOf carries an explicit cast to uint that has no effect, here and in many other versioned setup classes. It clutters the code and suggests a conversion is needed when none is. The aim is cleaner code with identical IDs.

Today each new or copied context gets the last entry's ID plus one, or 0 when the list is empty. The whole expression is then wrapped in a cast to uint. The ID is probably already uint, so the null-conditional access gives a uint?. Adding the literal 1 keeps it uint?, and coalescing with 0 gives back a plain uint. The cast therefore does nothing. The same holds for the ternary form and for the one spot that casts to uint? before adding. I am removing these casts rather than rewriting the rule itself, so the behaviour stays exactly as it is.

Edge cases stay the same. An empty list still gives 0. The result still follows the last entry rather than the largest. A last ID of uint.MaxValue still wraps in unchecked builds, because the addition was already done in uint arithmetic before the outer cast. Every versioned copy of this pattern needs the same edit. Tests should pin down that an empty list gives 0, that a last ID of 4 gives 5, and that a copy's ID is always replaced.